The scheduled attachment cleanup misbehaves on some records. When an attachment has an empty stored path, it removes far more than that attachment's folder. When the folder is already gone, the delete throws. Cleanup should remove only that attachment's folder and skip folders that no longer exist.

Right now the cleanup loop builds the target folder by combining uploadPath, "Resources", the idCaseAttach value and caseAttachPath, then taking Path.GetDirectoryName of the result. That works when caseAttachPath names a file. When caseAttachPath is empty or whitespace, though, the combined path ends at the idCaseAttach folder, so GetDirectoryName climbs one level to Resources. The recursive Directory.Delete then wipes every attachment's folder. Separately, nothing checks that the folder exists, so a row whose files were already removed makes Directory.Delete throw. That probably stops the rest of the run.

I'm keeping the GetDirectoryName approach for rows that have a file path. When attachPath is blank, I'll target Resources/idCaseAttach directly. Before deleting, I'll add a Directory.Exists check next to the existing IsNullOrWhiteSpace guard. Tests should cover three cases. A blank caseAttachPath must delete only its own id folder and leave sibling folders alone. A missing folder must be skipped without an exception. A normal file path must still remove its containing folder.